When a game is loaded, objects in the first world scene read their saved player data as they awake. The player has not taken the save file by then, so they read empty or stale state. Saved progress must be visible to world objects from the first frame.

Right now GameHook waits until a World exists and then calls Game.Session.InitGameplay(Game.Persistence.ActiveSaveFile()). InitGameplay is where Player.ReadSaveFile runs. The code's own comment says play begins before the world's Start reads player data. But Awake on the world's objects has already run by that point, and the pig pens probably do their setup there. They look up their WorldObject playerData before the player holds the save. So the save has to be read earlier.

One option is to read it inside the world's Awake. I'd rather keep this in GameHook and leave InitGameplay with just the WorldManager construction and the gameplayInited flag. I read the active save once in Awake. Then, on each Update, while gameplay isn't inited, I read it again whenever the title canvas is in TitleUiMode.LOADGAME. That way the player already holds the save before the title loads the world, and a save changed on the title still gets picked up. Reading every frame is a bit wasteful, but it is probably cheap. InitGameplay loses its parameter, and any other caller needs checking. A test should restore a pen's secondary state right after load. The J47 pig pen test should also pass: it checks Pen0's playerData.secondaryState and Pen1's state after swaps.